The foreign-key resolution class that integration imports use is hard to read and review. Its locals have opaque names like num, num2, num3 and obj, and a loop index is called count. So anyone tracing how an imported value becomes a foreign key has to map each number back to its meaning by hand. That slows down debugging when a lookup fails.

I want the locals in this class to have descriptive names that say what they hold, in step with the same cleanup in the related classes. Behaviour, error messages and public signatures must not change.

Today the value-resolution method takes a table id and works out a related table, a related field and an index field, then calls lookupValue. A guard after each step throws a labelled error when the id is zero. All of this flows through num, num2, num3 and obj, with sysDictTable2 alongside. A reader has to keep remembering that num is the related table, num2 the related field, num3 the related index field and obj the final foreign value. I will name them relatedTable, relatedDictTable, relatedField, relatedIndexField and foreignValue. For data entities the import value passes straight through as foreignValue, and that branch stays the same apart from the name.

lookupValue has the same problem. It creates a Common called common and a result2. It then fetches the first row into common2 and puts a null cursor in place when the get returns null. I will call these record, value and foundRecord, so it reads clearly that the method returns the selected field of the first matching row, or null when queryRun.next() finds nothing.

In relatedFieldId, num holds the extern field id and num2 walks the lines of a multi-line relation looking for a RefRecId-typed field. The names externFieldId and line describe that. One behaviour needs care here, and I must keep it intact, not "fix" it in passing. A single-line relation assigns and then continues. A multi-line match breaks only the inner while. So the outer enumeration probably keeps going, and a later relation can overwrite an earlier one. A rename must leave that ordering exactly as it is. In relatedIndexId, num becomes indexFieldId. The rule stays the same: use the primary index when it has one non-RecId field, and fall back to the replacement key when it has one field.

In the construct method, a temporary simply copies _tableId before the DocuRef comparison. I can compare _tableId directly, which is the same pattern the DimCombination subclass uses in relatedIndexId. In the chain-of-command helpers, the value peeked from the stack is an index into constructList or resolveForeignKeyValueList, not a count. So index is the honest name. The stack still gets popped and pushed with the incremented value, as before.

I am not touching the method parameters or signatures here, only locals. Other classes in this cleanup rename parameters, such as the parmRecord flag to useDefault. For those I still need to check for callers that pass arguments by name, because a parameter rename can break them where a local rename cannot. For this file the risk is limited to a typo that swaps two ids in the lookupValue call. relatedTable, relatedField and relatedIndexField must stay in the same positional order.

Since nothing should change in behaviour, the tests should pin down the existing contract. A data entity table should get the import value back unchanged. Each zero-id stage should raise its own label (NoRelationFoundForFieldInTable, UnableToResolveForeignKeyRelation, UnableToResolveUniqueIndexField, UnableToResolveValueForField). A successful resolution should return the looked-up field value. lookupValue should return null when no row matches. DocuRef should still construct its specialised subclass. The existing integration import tests should pass without any changes.